The map-info accessor `GetWorkerObject()` returns an int, the number of workers, but its name suggests it returns a worker object. That misleads callers such as the mini-popup check and the play tests. It should be renamed so that the name says it returns a worker count, with every caller updated to match.

In `DinoMapInfo`, `GetWorkerObject()` just forwards to `m_pPlayObjectMgr.GetWorkerCount()` and returns an int. The UI code stores the result in `nWorkerObjectCount` and compares it with 6 to decide whether to show "You need more Worker". The play test asserts it equals 1 after clicking a non-mush resource patch. The method name is the only thing wrong. It reads like an object getter, which is why the caller's local variable ended up with a muddled name. I'm renaming it to `GetWorkerCount()` to match the manager method it wraps, and not adding an alias, because keeping two names for one value would bring the confusion back.

Every call site has to change at the same time, or the build breaks. That means the mini-popup check, the assertion in `PlayTests`, and probably other callers I still need to search for. Behaviour stays the same. The existing test already pins the count to 1 after sending one worker, so switching it to the new name covers the rename.